The batch translation path behaves differently from the single-message path in several ways. If a message holds a lone '<' with no closing '>', the markup stripping fails. Auto-detected items send their raw markup to the vendor. Sendtype 1 is saved to history reversed. When a translation fails, the affected items are dropped from the answer without any notice. Chat log, cache and clearing writes are started but not awaited while their context is being disposed. The batch path should match the single path, every item should get an answer, and database writes should actually finish.

The markup-stripping loop works out the tag length as `newSourceText.IndexOf(">", preindex) - preindex + 1`. If no '>' follows the '<', IndexOf returns -1, so the length comes out at zero or below. Substring then throws, or with a zero length it yields an empty string that Replace rejects. A message like "数量 <a 一百" is ordinary chat text and should not break the request. I will stop the loop once the length is not positive and leave the rest of the text as it is, so it is translated verbatim. A stray '<' is not a tag, so that is the right result, and it is better than trying to guess where a tag ends.

The save helpers (saveChatLog, saveChatLogItems and the two cache writers) call `_ = ctx.SaveChangesAsync()` inside a using block. The clear methods do the same with ExecuteDeleteAsync. The context can be disposed while the operation is still running, so rows may never land and the deletes may never happen. These methods are void and synchronous. Making them async would ripple out to every caller, so I will switch to SaveChanges and ExecuteDelete instead. The XML comments that warn about the fire-and-forget behaviour go as well, and the saveChatLogItems summary will name SaveChanges.

In the batch method, items that need auto detection are translated one by one, but the request carries `sourceText` with its markup rather than `pureSourceText`. The single-message path sends plain text, so the vendor sees different input depending on which entry point is used. I will send `pureSourceText`. A test should pin the body of the last "trans/action" call to "{0} 明天见" for "<a href=u>链接</a> 明天见". It should also check that the returned item still carries the markup, "<en><a href=u>链接</a> 明天见".

History ordering is wrong in two places. For the single auto-detect items, `int.Parse(item.sendtype) >= 1` reverses both 1 and 2. For the batch response, every result is logged as chattype 1 with source and target swapped, whatever each item's sendtype was. As I understand getQuareTiaget, only sendtype 2 should be stored reversed, and 0 and 1 should stay in reading order. In the auto branch I will reverse only when the parsed sendtype is 2. For batch results I will look up the sendtype of the item whose `inx` matches. Type 2 is swapped and logged as type 1, and other types are logged as they are. That lookup relies on `inx` being unique within `transItems`, which probably holds, but it is worth a check.

Failures currently vanish. A failed single auto request adds nothing to `result`. A failed batch response is skipped entirely, as the comment admits, so the caller cannot tell those items from ones never sent. As I read getQuareTiaget, on failure it answers with the service message. I will add an else branch for each case. The single case adds an item whose targetText is `response.message`. The batch case walks `transItems` and adds one item per entry with its own `inx` and sourceText and with `batchResponse.message` as the target.

For tests, the fake vendor should return failure for both "trans/action" and "trans/batchaction" when accountId is a known sentinel. A two-item batch should then produce the failure message for each `inx`. Another test should run two sendtype 1 items and assert that the chat log rows are type 1 and in reading order, source first and translation second. A third should check the unclosed '<' through getQuareTiaget. Because the saves are now synchronous, reading the log straight after the await is reliable.